There is no end-to-end check that a workflow transition actually does its job in the productions screen. When a project moves from one stage to the next, any action attached to that transition should run. For example, a milestone action that sends the contract should stamp the contract-sent flag, date and status on the project. The move should also be written to the transition history, and other projects should be left untouched. Without a test covering this path, a regression in stage moves or transition actions could ship unnoticed. I want a test that exercises this path through the real screens.

The existing tests drive the productions screen through a harness: they open the production screen, link tabs, click buttons, answer prompts, and query the database directly. The only test in view before this work is about the product forms returned by `StockLedger.getProductForms`. Nothing covers the workflow tab together with the progress tracker's stages page, even though that is where a transition's configured action gets triggered.

The scenario I want mirrors what a user does. First, open the WF tab and use `btnSample` to load the sample stages. Then create a `PROD_SetMilestones` action for milestone 4, executed later and titled "Send the contract", and save it. Then attach it to the transition whose `tostage` is the "Idea/Submission" stage id. The workflow layout exposes its transitions as XML through `Settings_Transitions`. So I'll parse that, append an `action` element carrying the action's object id and description, and feed the result back through `SetupWorkLayout` with the existing stages. This avoids scripting a dialog-driven editor. After `SaveAllRecords`, I check the saved state: the company should have 23 stage rows, and "New Concept" should be the starter stage. That check anchors the test on the sample data rather than on assumptions.

Next I create two projects, "The Sea Road" and "Winter Light". The second one is a control. I switch the stock screen to `ProductionSections.Progress_Tracking`, dig out the `productionProfileStages1` control from the tracker, and find its tree view. The root node should be "New Concept", and "Idea/Submission" should be one of its children. I invoke `MoveTo` on that node with prompts answered "Yes", and expect it to return true. The first prompt should mention "Send the contract", which confirms the action was surfaced to the user before running.

The assertions then pin the observable effects in `Project_Rec`. `WorkStage` becomes the target stage id. `Contr_Sent_Ok`, `Contr_Sent` and `Prod_Status` combine to "1 <today> Contract sent". I format the three together so a mismatch shows all of them at once. The history table `Prod_TransitionHistory` should contain "Milestone reached: Contract sent" for this stock code. Finally, PRJ00002, the other project, must still have an empty `WorkStage`, so the move doesn't leak to every project in the company.

Edge cases to keep in mind. The execution time is "Later", so the milestone may be applied at move time rather than at save time; the assertions on `Project_Rec` will tell me which. The date compare uses `DateTime.Today`, which could flake across midnight, but other tests in the file probably accept that. Closing the WF tab before opening the tracker matters, because otherwise the stock screen might pick up unsaved layout state.

No production code should need changing for this. If it fails, the failure itself is the bug report. The test relies only on existing harness helpers (`Field`, `Call`, `Click`, `Answering`, `Rows`) and on local helpers like `OpenProduction`, `Link`, `NewProject`, `Code`, `Value` and `Descendants`. I should confirm these all exist with the signatures I assume.